In BrowserClose refresh mode, closing the browser refreshes only the sites from the last form saved before the close. Sites modified in earlier forms during the same session are dropped. The close should refresh every site modified since the previous close.

In `urlChanged`, the save branch calls `updateQueryMapParts` only when `_refreshGesture` is URLChanged. Even so, it clears `_modifiedSiteUrls` unconditionally after every form save. In BrowserClose mode the list therefore empties each time a form is saved. By the time "about:blank" arrives, it holds only the last form's sites. The about:blank branch refreshes but never clears, so the comments there describe the behaviour correctly.

The fix is to move the clear to where the refresh actually happens. In URLChanged mode it goes inside the conditional block right after `updateQueryMapParts`. In BrowserClose mode it goes after the refresh in the about:blank branch. Then sites accumulate across saves until the close, and they don't carry over into the next session. The save branch already checks `_modifiedSiteUrls != null`, but the about:blank branch calls `.Clear()` without that check, so I should confirm it can't be null there.

A test should save several forms in BrowserClose mode, then navigate to about:blank. It should check that every site is refreshed once and that a second blank page refreshes nothing. It should also confirm that URLChanged mode still refreshes and clears on each save.